The session's executeScalar only runs the statement and returns an affected-row count. Callers never get the scalar value. An insert followed by "select @@identity" therefore can't hand the new Id back to the caller. executeScalar should return the first column of the first row.

Right now both executeScalar overloads pass straight through to executeNonQuery, with and without parameters, and return its int. The isProcedure flag is ignored. The name promises a scalar but callers only ever get a row count. The new query-plan code needs the generated identity, as in SearchPlanItemInsert writing the result into model.ID. I'll switch the return type to object and route both overloads through findValue, which already returns the first value. The flag is also ignored by the original version, and I'll leave that as it is. Returning object instead of int lets a null result or a decimal @@identity come through unchanged. Any existing callers that took an int need to be checked and updated.

I'm also adding addParamenter, keeping that spelling, which appends to Command.Parameters. The parameter stays in effect until that collection is cleared, and the doc comment should say so. Tests should check that an insert with select @@identity returns the new key, and that a query with no rows yields null.